The buff manager is hard to read and easy to break. It loads each prop buff's spawn probability from the buff sheet using bare row numbers (10002, 10004, 10003, 10005), even though those rows are the buff types themselves. The buff-appear sound is played by a bare id, 10006. The public method that spawns the environment buffs, and one local in it, are misspelled. We want this tidied up alongside the same cleanup in the ball, board and scene code. Buff probabilities, spawn positions and sounds must stay exactly as they are now.

Right now BuffMgr's constructor fills _propBuffDic by calling GetRowData on the BuffSheetData with four literal ids. AddScore reads row 10002, AddGold reads 10004, BiggerSize reads 10003 and ExtraBall reads 10005. The random prop spawn plays audio 10006. SpawnEnviromentBuff places the CalculateScore and ForceUp triggers, and one of its locals is called forceUpFistPos. None of this is wrong at runtime. It is just opaque, and a reader can't tell that the sheet rows match the enum.

The row ids line up with the buff types, so I'll key each lookup by casting the BuffType itself. That makes a mismatch between key and row impossible. I'm choosing this over a separate table of named row-id constants, because that would only add a second place to keep in sync.

The one real risk is the enum values. Before relying on the cast, I need to check that BuffType.AddScore, AddGold, BiggerSize and ExtraBall really equal 10002, 10004, 10003 and 10005. If any of them differs, the lookup reads a different row or gets null, and the existProbability access throws in the constructor.

For the sound, I'll use a named audio constant in the shared define class, as the board and ball code now do. Its value must be 10006 so the same clip plays.

Renaming SpawnEnviromentBuff to SpawnEnvironmentBuff changes a public name, so every caller has to follow. StandardGameScene calls it when the game starts, and I should search for any other uses. The local rename is internal and changes nothing.

A test, or at least a manual check, should confirm three things. First, _propBuffDic holds the same four probabilities it held before. Second, the buff-appear sound is unchanged. Third, the environment buffs still spawn at the same positions, sizes and rotations when the game begins.